Every test class in the suite carries its own copies of the same small helpers: reading a private field, invoking a private method, and pumping the UI thread until a condition holds. The copies drift in name, return type and sleep interval. I want one shared set that every test file uses, so the helpers behave the same everywhere and a fix is made in one place.

This file declares private static Field<T> and Call, both reflecting with the local Any binding flags, and a Pump that runs Application.DoEvents with a 20 ms sleep and returns void. The other test classes hold near-identical copies. One names them Wait and Get, one has a Call that returns void, and one has a WaitFor with a different interval. I am moving them into one static helper class, brought in with "using static NVR.Tests.TestKit;". Its Pump keeps the 20 ms interval and returns bool. Its Call returns object, as it already does here, so nothing changes at the call sites in this file.

The local copies have to go, not just sit beside the import, because a method declared in the class would hide the imported one. SetField and Lang stay local for now. The shared class has no setter, and its Any constant is private, so this file's own Any must stay for SetField. A Pump that returns bool is still fine where callers ignore the result. No behaviour should change. The existing tests, including the btnExit_Click dialog test, should pass as they do now, and that is the check.